The TorreTo test classes each keep their own private copies of the same small helpers: opening a connection to one of the suite's databases, running a parameterised statement on it, starting TorreTo's Main, and building the path of the CDG log. The copies have already drifted apart. One opens the connection lazily and names its parameters differently, another does not. Some tests also clear their fixture rows both at the start of the test and again in Dispose. I want the test classes to share one consistent version of these helpers, and I want the redundant per-test cleanup dropped.

In this class, the notary-suite tests open their connection through a private Notaro() that builds a WKConnection for suite_notaro and connects it. They run SQL through a private Esegui that binds each value as a positional "?" parameter on an OleDbCommand. The pricing test class has its own Esegui, which connects the connection if it is not open and names the parameters "@p0", "@p1" and so on. The cube-analysis class has a third copy under the name Apri, and it and the pricing class each carry an identical Avvia. The CDG log path is spelled out inline in two places. Nothing is wrong yet, but the copies already differ in behaviour, and every new test class would make another one.

I'm moving all of this into one internal static class, Comune, and bringing it into each test file with a using static. That keeps call sites reading as Apri(...), Esegui(...), Avvia(...) and LogCdg, and avoids a base class that the IDisposable fixtures would have to inherit. For the shared Esegui I take the plain version with "?" names and no lazy connect. Apri always returns a connected WKConnection, so the pricing class has to stop using new WKConnection(eWKProduct.CdG) and call Apri instead. Otherwise its statements would run on a closed connection. The cube-analysis class's System.Data import then goes, and so does this file's, since the local OleDbCommand usage disappears. The SqlServerStandIn import moves into Comune along with the OleDbCommand use.

In this file, Notaro() becomes Apri(eWKProduct.suite_notaro) in Dispose and in both tests. I'm also dropping the two DELETEs at the top of RiferimentiVisibiliConINotaiEICodiciContabili. Dispose already deletes those opNotai and opRiferimenti rows, and xUnit calls Dispose after each test, so the test starts from the state the previous one left. The pricing test loses its leading DELETEs for the same reason.

The last DeleteInConfigurazione for riferimento 7 in the configuration test needs more care. I'm removing it on the understanding that the rest of Dispose clears the ZZ_PROVA_TORRETO configuration rows. That part of Dispose still needs a look to confirm it covers riferimento 7 before I drop the call. If it does not, the row would survive into the next run.

No new behaviour is under test here. What should hold afterwards is that every existing test in the three classes still passes against the real databases with the shared helpers. The pricing test matters most, because it changes both how its connection is opened and how its parameters are named.